When "Paramètres généraux" is opened while a task is still running, the notice that appears has no text, so the user cannot tell why the window waits. Once the task finishes and the notice is answered, the window stays disabled under Mono. It should explain the wait and then become usable again.

Today, opening the general settings window during a running task shows a notice whose message is empty. After the task ends and the user answers the notice, the settings window should be enabled again, but under Mono it stays disabled. The likely cause is that the enabled state is restored in a way the Windows runtime tolerates and Mono does not, for example from the wrong thread or before the modal notice closes. That needs a look in the window code. The fix probably also needs a real message string for the notice, not a fix in the test harness.

For the tests I plan to extend the session helper with SettingsWindowWhileATaskRuns. It returns the notice text as its first element and the window's enabled state as a string as its second. One test asserts the text is non-empty, treating null as empty. The other asserts the enabled state reads "True" after the task is done.